The single-player end-of-run menu is hard to read and maintain. Its layout code names its locals by type and number: metroLayout through metroLayout8, metroIcon through metroIcon4, metroButton and metroButton2, plus terse names such as dur and tt. Anyone changing the screen has to trace every Add call to work out which layout is the score column, which is the stars row and which holds the social buttons.

Please give these locals names that say what each one is for, and match the naming cleanup under way in the other menu pages. The screen must look and behave exactly as it does now.

SetupMiddleLayout builds a tree of nested layouts. A vertical column holds two horizontal rows of mass 0.4 and 0.6. The upper row holds a horizontal layout of mass 0.25. That layout holds a 0.3 spacer, a vertical column of mass 0.4 for the score, and a vertical column of mass 0.3 for the social buttons. The score column contains the new-best banner spacer, which holds the banner icons, the new-high-score icon and the distance label. Below it sit a best row with the best label, a spacer and a stars row. The stars row holds the star icon, the stars label, and either the x2 doubler icon or a 0.7 spacer. The lower row holds the missions panel and the leaderboards panel. With everything named metroLayout2, metroLayout5 and so on, none of this can be read from the code.

I only want to rename. Each local gets a name that states its role: column, resultsRow, resultsLayout, scoreColumn, socialColumn, bestRow, starsRow and missionsRow. The icons become banner, bannerResults01, bannerResults02, newHighScoreIcon and starsIcon. The Google Play buttons become achievements and leaderboards. In the multiplayer button's lock overlay, the two layouts become lockRow and lockColumn. In the distance count-up coroutine, dur becomes duration. In HandleTutorial, tt becomes type.

I could also split SetupMiddleLayout into helpers, one per section. But the order of the Add calls is interleaved, and it matters. socialColumn is added to resultsLayout after scoreColumn, and only after that does scoreColumn get its 0.05 spacer and bestRow. Pulling sections apart risks reordering children. It would also make a pure rename much harder to review. Keeping the structure line for line means a reviewer only has to check that every use of an old name maps to the same new one.

I need to avoid clashes. The method parameter is already called middle, so the top column cannot take that name. The foreach already uses bannerPart, so the glue becomes banner. I should check that duration does not shadow a field in the class, and that banner does not either. type is not a C# keyword, so it is fine as a parameter name. The hideTutorialAction delegate in HandleTutorial captures the parameter, so the comparison with TutorialType.slamming inside the closure must use the new name too. Otherwise it will not compile. Every mass, offset, spacer size and alignment value stays as it is. That includes the AlignmentOffset of 1 or 1.5 based on the 500-star threshold, and the language check for the high-score icon.

The pause, shop and options pages get the same treatment with matching vocabulary: mainLayout in all three, statusRow in pause and options, and middle and bottom in pause. I should keep my choices consistent with those so the menus read alike.

There is nothing new to test for, because the behavior must not change. The check is that the project compiles. After that, the widget hierarchy the end-run screen builds should be identical before and after: same parent-child structure, same child order and same masses. That should hold with the player signed in and signed out of Play Games, and with the doubler known and unknown. If the project can dump or snapshot a menu's widget tree, comparing those dumps would pin this down. I would also run through a new-best run and a slamming tutorial to confirm both flows still behave as before.